LINQ calls in this file are written as fully qualified static calls, such as System.Linq.Enumerable.Where(...) nested inside ToArray. That form is hard to read and review. I want the file to read as ordinary extension-method LINQ with exactly the same output. The same cleanup is going on in the sibling files.

Two places in this file call Enumerable as a static class with the full namespace. Body drops every line whose trimmed text starts with "updated" and joins the rest with "\n". The spec writer orders specs by Int(x.Key) so the output stays stable whatever order the feed uses. Nothing is wrong with the behaviour. It is only the spelling. The file has no using for System.Linq, and that is probably why the long form crept in. So I add the using and rewrite both as chained calls: lines.Where(...).ToArray() and specs.OrderBy(...).

The semantics must stay exactly the same. The ToArray stays before string.Join, the StartsWith check stays culture-sensitive as it is now, and the ordering key is unchanged. Because Body's output feeds the unchanged-content comparison, that is the thing a test should pin down. A Lua string with CRLF endings and an indented "updated" line should give the same body as before. Specs fed in shuffled key order should render in ascending numeric order.